The configuration client, when talking to the configuration server, starts out on the Pending document set. A device's live configuration, however, is the Active set, and that is what a client should see by default. Switching to Pending should be an explicit choice.

Two other things are missing:
- A caller that already holds a document at a known config time has no way to ask for it only if it has changed. It always gets the whole document back.
- A backup of selected devices has to be assembled on the client. The server should be able to produce a zip archive of just the requested devices.

The server tests treat Pending as the client's starting set. After a Put, they expect the document under the server's Pending directory and nothing under the local Pending directory. Setting `m_Client.Active = true` makes the read return null. The delete, put-file and sync-local-to-server tests all check paths under Pending. The wanted behaviour reverses this: a fresh server client reads and writes the Active documents, and `Active = false` is what moves it to Pending. So every Pending path in these tests becomes an Active path. In the toggle test, turning Active off is now what makes the Pending read come back null, and turning it back on is where the overwrite check against `DOCUMENT_EXISTS` happens. I keep that overwrite check exactly as it is; only the set it runs against changes.

I am flipping the default rather than adding a separate "start active" option. The device tests, which read active documents straight from a device, only make sense if Active is the normal view. A flag would leave two defaults to reason about.

The conditional read needs a `GetString` overload on `EgdCfgClient` that takes a producer id as a number and an `EgdTimeSpec`. When the stored document's config time is not newer than the one supplied, the call should return null and set `LastErrorCode` to a not-modified status. That status must be distinct from real errors so callers can tell "nothing new" from "failed". The `Put` helper probably writes the document with a config time of 1000 seconds. The test should pin down two points: an equal time (1000, 0) gives null plus the not-modified code, and an older time (999, 0) returns the full document. What a requested time newer than the stored one should do is not pinned here. The equal case is the one that matters most, because a client polling with the time it last saw will hit it every time.

For backups, `BackupDocuments` takes a target zip path, an array of producer ids, and a third argument that the test passes as null. The server builds the archive and the client just writes it out. The test puts devices 5 and 6, asks for 5 only, and requires the archive's entries to be exactly `5/ProducedData.xml`. That checks both the filtering and that each entry path starts with the device's producer id. I normalise backslashes to forward slashes in the assertion so the check does not depend on how the archive was written. The test file therefore needs `System.IO.Compression` and `System.Linq`.

The registry-sharing test calls `m_Client.Server.DeleteRegistryValues()` in its cleanup. Since the server connection is probably becoming a more general type than the HTTP client, that call now needs a cast to `EgdHttpClient`. I should check that the cast holds for the client the fixture builds.

Beyond this file, the client and server code paths for the default set, the time-conditional fetch and the zipped backup all need work. Other code that relied on Pending being the starting set should be reviewed, since it will now see Active documents unless it switches explicitly.